Printing an outgoing invoice fails when one of the caption keys such as STR_LON_BRUTO is missing from the default configuration table. The invoice should still print, with that caption left empty and only its value written, so that a single missing setting does not block invoicing.

In ImportData, when the IConfigFunction service is present, the code reads cfg.GetConfig(key).Vrednost for STR_LON_FAKTURA, STR_LON_BRUTO and STR_LON_ODOBRENIE. The existing comment already admits that a missing key makes GetConfig return null. Dereferencing that null throws, and the print fails. A missing service is already handled by keeping the prefixes at string.Empty. I want a missing key to behave the same way, so I'll use a null-conditional read with a fallback to string.Empty for each of the three captions and update the comment to match. I could guard each key with an if block, but that adds clutter without changing behaviour. I'm also deliberately not inventing default caption texts, because the existing service-missing case writes no caption either.

The test deletes the STR_LON_BRUTO row and opens the form. It sets txtBruto to "90 kg", dismisses any MessageBoxForm, and presses btnPecatiFaktura. It then reinserts the row so other tests are unaffected. Finally it asserts that the last IzleznaFaktura print has a line ending in "!B36\t 90 kg". That pins down two things: the print completes, and the value is written with an empty caption.